The test method names in RunTests start with numbered prefixes such as J1_, J2_ and so on up to J8_. Some numbers are shared: two J5_ tests exist. The same pattern runs through the sibling test classes, for example the ad tests (J9_ to J15_) and the language tests (J16_ to J19_). These prefixes mean nothing to a reader and clutter test reports. Each test name should read as a plain sentence about the behaviour it checks, with no numeric tag in front. Test logic and coverage should stay exactly as they are.

Every test in RunTests carries a J-number in front of its name. The rest of the name already describes the behaviour, for example the counter starting at half a unit, steering within 13, pickups adding their value, gates working once, the finish waiting on the tip panel, and the double video. The prefixes give nothing beyond that. They also collide: a_counter_at_or_below_zero_loses and hazards_and_an_active_devil_stop_the_run both start with J5_. The same is true in the ad tests, where J9_, J10_ and J11_ each appear twice. So the numbers cannot even serve as unique IDs. They read like a tracking scheme that does not belong in the code, and they make alphabetical sorting in a runner group by number instead of by subject.

The simplest fix is to strip the prefix and keep the remaining descriptive text unchanged. I could renumber the tests into unique IDs, or move the tag into an xUnit Trait attribute. But nothing in these tests appears to rely on the numbers. A trait would keep a label that no one asked for. Plain names are what the rest of each identifier already aims at.

I have to be careful that each new name stays unique within its class. Once the J5_ prefix goes, the two J5_ tests are still distinct by their remaining words, and the same holds for the duplicated numbers in AdTests. None of the Theory methods share a base name with a Fact in the same class, so no overloads clash. The method bodies, InlineData rows and parameters stay as they are. Only the identifiers change. Any external filter or CI script that selects tests by the J-prefix would stop matching, so I still need to check for such references across the project before I call this done. The same rename has to happen in AdTests and LanguageTests so the suite stays consistent. I should leave nothing half-converted.

No new test is needed, because behaviour does not change. The check is that the suite still builds and discovers the same number of test cases as before, including every InlineData row of the Theory methods. Each one should pass or fail as it did before the rename. A quick search for "J" followed by a digit and an underscore across the test classes should come back empty afterward.